The typed DataSet for the core data model carries a lot of surface that nothing in the program calls: lookup methods, row-count properties and indexers, child and parent row accessors, a setter for every nullable column, and accessors for a column the application never reads. The same is true of the repository and user DataSets. This makes the files long and hard to review, and it hides which parts the program actually depends on. Please trim these classes down to what the program uses, with no change in how loading, lookup by ID, or deletion behaves.

Right now each table class in this DataSet offers the full generated set of members. SitesDataTable and BanksDataTable have FindBySiteID and FindByBankID. Every table overrides CreateInstance to return its own type. CellsDataTable has a Count property, a typed indexer and a SgUnitColumn property. On the row side, SitesRow has SetNameNull and GetBanksRows. BanksRow and DatesRow have an Is…Null and Set…Null pair for nearly every column, along with GetDatesRows on BanksRow. CellsRow has a SgUnit property, a DatesRow parent accessor and the same null pairs. The program uses only a small part of this.

The reason is simple: these classes were shaped like full designer output, and most of it was never used. My plan is to keep whatever some caller needs and drop everything else. That means keeping the Is…Null checks that callers use to guard reads, along with FindByDateID, FindByCellID, AddCellsRow, InitClass and GetCellsRows on DatesRow. I drop the Set…Null methods across the board, since nothing writes DBNull back through them. I also drop the Is…Null checks for key and state columns that nobody tests: SiteID on banks, BankID on dates, DateID, CellNo, ResistanceState, VoltageState and TemperatureState on cells, and State on banks. Before I delete each member I search the whole solution by name. Anything that turns up referenced stays.

One alternative is to regenerate the schema with the designer. That would bring back all the members I am trying to remove, so I will hand-trim instead. Another alternative is to mark the unused members obsolete. That still leaves the noise in place. Deleting them is cleaner, because the compiler will report any caller I missed.

CreateInstance needs a careful check. DataTable.Copy and Clone call it. I believe the base version creates an instance of the runtime type through its parameterless constructor, but I need to confirm that each table still has an accessible parameterless constructor. I also need to confirm that no code path clones a table and then casts the result to the typed class. SgUnit needs a similar check. Removing the column and row accessors does not by itself say whether the column is still built in InitClass. I still need to look for any code that reads "SgUnit" by string name, or that binds to it in a grid, before I treat it as unused. The relation names used by the removed accessors are "Sites_Banks" and "Banks_Dates", plus "Dates_Cells" for the parent accessor. GetCellsRows still looks up "Dates_Cells", so that relation must stay wherever it is defined.

The work does not stop at this file. The repository DataSet gets the same treatment: its CreateInstance overrides, unused indexers, Count and Add methods go, along with the ConBankDates relation that nothing navigates. The user DataSet loses its Clone override, its InitVars method and its three relations. Its header comment should then stop claiming that it contains relations. In the deletion helpers, removeRows appears to take a single ID now rather than a list. I need to check its signature and every call site so that they agree.

For verification, the first test is that the whole solution builds, since a clean compile proves that no code names a removed member directly. Beyond that, a test should confirm several behaviours. Loading sites, banks, dates and cells still fills the typed tables. FindByDateID and FindByCellID still return the expected rows. GetCellsRows on a DatesRow still returns its cells. Deleting a project, site, bank or date removes the database rows and the in-memory rows as before. Finally, if any code copies or clones a table, the copy should still come back as the typed class.